When the weight list or weight segment detail request to the server fails, the caller gets back whatever data the response happened to hold, and the error string stays empty. A failed call should report the server's message and return no result, so callers can tell failure from success.

Both methods send a request through LHHttpHelper.SendJsonData. One goes to /WeightFlow/GetWeightList and the other to /WeightFlow/GetWeightSegDetailPdf. Each then reads the payload straight away with GetDefaultData, and resultM.status is never checked. A failed response therefore still goes through deserialization. The caller may get an empty or partial result, error is never set, and nothing shows that anything went wrong.

I'll add the same guard to both methods, right after the call and before the data is read. Any status other than 200 copies resultM.message into error and returns null. Treating only 200 as success is stricter than checking the 2xx range, but 200 is probably the only success code this server returns. I should still check that in other parts of the project. Callers may not expect null from these methods, so their handling needs a look. A test should cover a non-200 response: the method returns null and error equals the server message. A 200 response should still come back as the deserialized data.